Several explanatory comments in the generated application code point at specific line numbers, such as "corrected on line 30", "Math.Sin on line 29", "lines 27 and 29", "Lines 92 and 96" and "restored on line 284". Those numbers do not match where the code actually sits in this file, so a reader following them lands on unrelated statements or on comments. The comments should instead point to things a reader can find: a position within the same sub, or a named sub. Behaviour must not change. Only the comments should become accurate and stay accurate when code moves.

The sun-position sub computes, in order: the century count, the mean longitude into var__main_l_sun, the mean anomaly into __main_anomaly, the equation of center into __main_center, and finally adds the center to var__main_l_sun. The comments around these steps cross-reference each other by line number. Counting from where this region starts, line 30 of the file is the mean-anomaly assignment, not the final correction. Line 29 is a comment, not the Math.Sin call. So "corrected on line 30" and "Math.Sin on line 29" already send the reader to the wrong place, and "lines 27 and 29" is at best half right.

The cause is structural. A hard-coded line number is only correct for one exact layout of the file. Adding or reflowing even one comment line, as these explanatory comments do themselves, shifts everything below it. I can't fix this by renumbering, because the next edit breaks the numbers again. The durable fix is to describe the location by something that survives edits. Inside one sub, that means relative wording such as "at the end of this sub", "in the equation of center", or "computed above". Across subs, it means the sub's name.

The same problem appears in two other places. The lastdata.txt loader says rows 24 and 23 of var__main_d are read at "Lines 92 and 96". I want to name the reading sub instead, and I believe that is timerobs_tick. Before writing that name I still need to search for the reads of those rows and confirm they live there and nowhere else. In __main_gettimezone, the comment says timeFormat is restored to "HH:mm:ss" "on line 284". That is a lower number than the line the comment itself sits on, so it cannot be right if the restore comes later in this sub. I need to check that the assignment back to "HH:mm:ss" really follows the zone formatting in the same sub before I change the wording to "below".

I will keep the explanatory content of each comment intact and only replace the location reference. For example, the anomaly comment still explains that the value is scaled by var__main_rad so Math.Sin sees the same unit as the longitude. The true-longitude comment still warns that the sum is only valid once both the mean longitude and the center have been computed. I'm deliberately not rewording other claims in these comments. This is about pointers, not about re-deriving the astronomy.

The related comment sweep in the other file follows the same spirit. Hedges like "presumably" are replaced with the concrete handler that does the work: frmworld_mousedown fills the longitude text, parsedata shows the connect icon, and buttweaadd_click reveals the add-location inputs. I also want to grep the rest of the project for comments matching "line" followed by a number, or "lines" plus numbers, so that no stale numeric reference is left behind.

Since every edit is confined to comments, there is no runtime behaviour to test. The compiled output should be unchanged. What I can pin down is a simple check that fails if a comment references a numeric source line, which keeps the problem from creeping back. A manual pass should also confirm that each named target (timerobs_tick, the later timeFormat restore, and the final var__main_l_sun update) exists where the comment now says it does.